The copy-permissions wizard form no longer builds. Its Back and add-source handlers are bound to button names the form does not declare. The Finish branches of the Next handler call a routine that disables Back and Cancel, but that routine does not exist. The UNC-path and domain lookups in the add-source handler go through a helper location that other wizards are moving away from.

I want the form to compile and to be wired to its real buttons. Back must still step back and reset the caption to "&Next". Adding a source must resolve and tag it as before. Back and Cancel must be locked while the report or saved search is being built.

Today OnPreviousClick is bound to BackButton.Click and OnAddClick to AddSourceButton.Click. OnPreviousClick calls goback and resets FinishButton.Text to "&Next". That reset matters because OnNextClick compares the caption to decide between finishing and moving on. OnAddClick resolves the computer name from the typed UNC path and then looks up its workgroup and domain. It does this twice: once in a non-full-version branch, which jumps to GetOut when the workgroup name is empty, and again in the common path. Both names then build the list tag, which is "D" followed by the workgroup, a backslash and the domain. All of these lookups go through ReportScheduling.DomainTreeHelpers.

The form's control fields probably do not line up with the names in the Handles clauses. The button that acts as Back seems to be declared as HelpButton, and the add-source button as BrowseButton2. A Handles clause that names a missing WithEvents field is a compile error, so I rebind rather than rename controls in the designer. Renaming would ripple into layout code and into every other reference to those fields, and I would rather not touch that. The sibling wizards have the same problem and are getting the same kind of rebinding. I still need to confirm that HelpButton really is the Back button on this form. If it is not, Back silently stops working.

The Finish branches of OnNextClick already call a routine that disables Back and Cancel while the report or saved search is built, the way the revoke wizard handles its buttons. Nothing defines it, so I write it from what those callers expect. It sets Enabled to False on HelpButton and BackButton, which on this form probably serve as Back and Cancel. I keep it as a plain private Sub with no parameters because that matches the call sites. I also need to check whether anything re-enables these buttons. If a Finish branch errors out after the call, the user could be left with neither Back nor Cancel. The existing Try/Catch around the save-search path only writes to the log.

For the lookups I switch GetComputerNameFromUncPath, GetComputerDomainName and ISEmpty over to mGlob, as the other wizards are doing. The old calls left the second and third arguments of GetComputerDomainName empty with bare commas. Here I pass empty strings explicitly, while the other forms pass Nothing. I need to check that mGlob's version accepts an empty string there and treats it the same as an omitted value. Otherwise the lookup could target the wrong server. The results still come back by reference, through strComputerName, strComputerWorkgroupName, strComputerDomainName and arrError, so the tagging logic stays the same.

The final check that both names are present uses And, not AndAlso. Since ISEmpty should have no side effects, that is harmless and I leave it. The message text "Unable to determine the domain to which the computer belongs." and the GetOut jumps stay as they are in both branches, so the user-facing behaviour does not move.

A test should cover the following:
- Clicking the button bound to OnPreviousClick steps back and restores "&Next".
- Both Finish branches leave HelpButton and BackButton disabled.
- In the non-full version, a UNC path whose workgroup resolves empty shows the message and adds nothing.
- A path that resolves both names is added with the "D" + workgroup + "\" + domain tag.
- A path whose computer name cannot be parsed falls through without a tag.